The text-placement code in the roll sheet family builder uses unclear local names (`originX2`, `originTop2`) that are easy to mix up with the enclosing `originX`/`originTop`. I want clearer names so the offset arithmetic reads correctly. Behaviour must stay exactly the same.

When a text note is placed, two locals hold the text's own position inside the template. `originX2` is the text's X, taken from `text.X` for baseline texts and otherwise from the alignment switch. `originTop2` is its top, which for baseline texts is `text.D` shifted by `text.Height * BaselineToBoxTop`. Both are then added to or subtracted from the sheet's `originX` and `originTop`. The "2" suffix suggests a second origin rather than a position relative to the first, so `originTop - originTop2` looks like a subtraction of two origins. I'm renaming them to `textX` and `textTop`, which say plainly what they are.

This is a pure rename. The computations, the `Point(...)` call and the `TextNote.Create` arguments keep the same values, so nothing else in this method needs to change. I also want to confirm that no other local in the method is already called `textX` or `textTop`. No new test is needed. Existing placement tests, if any, should still pass as they are.